In the degree-entry forms (teacher master, in-service master, special doctor/master and similar), the native place (籍贯) and photo carry over where they should not. The province/city chosen in the place picker is held statically, so it leaks into the next record after "add and continue". It also leaks when the user opens the form again or moves to the previous or next record. When editing, saving a record without touching the place picker can overwrite its stored place code. Each record should keep only the place and photo chosen for it.

Right now the place picker's selection lives in the static fields FrmPlace.Sheng and FrmPlace.City. These are shared across every form, so whatever was last picked stays there. On save in edit mode, the teacher's PlaceCode is computed unconditionally as cmr.GetCode(CodeSort.Canton, FrmPlace.Sheng). If the user never opened the picker for this record, that is either a stale province from an earlier record or an empty string mapped through GetCode, and either way the stored code can be clobbered. Separately, after a successful add with "continue", only ClearCellText runs. The photo bytes in d.Photo and d.by10 still hold the previous record's values, so the next insert inherits them.

Rather than rework FrmPlace into an instance-based picker, which would touch every caller, I treat an empty Sheng as "not chosen in this form for this record". I reset City and Sheng at every record boundary: on form load, after clearing for the next add, and after navigating to the previous or next record. On edit-save, if Sheng is empty I reuse the existing PlaceCode from manager.QueryDegreeInfo(DegreeIndex, ID). Otherwise I map the new selection. On continue-add I also reset d.Photo to the same placeholder bytes used elsewhere and set d.by10 to empty. I am inferring that by10 holds place text; that still needs a look.

The same fix must go into the sibling forms (to-master, spec-doctor, to-doctor, spec-master), each with its own id variable and some spelling By10 instead of by10. A test should cover two cases. First, editing a record without opening the picker leaves PlaceCode unchanged. Second, a continued add does not carry the prior photo or place. Also check that after navigating records, saving keeps each record's own code.